The batch import test spells out the whole new-account password step inline: clicking Next, waiting for the password dialog, filling in both password fields and clicking Finished. Other account-creation tests probably repeat the same steps. This should go through one shared helper, so the dialog interaction is defined once and a change to that dialog means fixing one place, not every test.

In the batch import test, after choosing the "Sales" OU, the code clicks Main.btnNext, waits for frmPasswordNew, and then on the UI thread sets txtNewPass and txtConfirmPass to "Welcome#2026" and clicks btnFinished. The AccountTests class already hosts shared helpers such as SelectItem, so I'll add a CreateWithPassword(App, password) helper there that wraps this exact sequence. The batch test then makes one call with "Welcome#2026". Other tests in AccountTests that enter a password probably follow the same pattern and should switch to the helper too, but I still need to check them.

The helper has to keep the original order and the thread marshalling through Pass.Invoke. If it returned before btnFinished's click ran, the "Continue Batch Import?" answer could race. The assertions after it stay the same: the prompt text, the entry at CN=Anna Q. Berg in Sales, and the LightBlue row colour. Those assertions are what show the refactor kept the behaviour intact.